Finishing level 1-1-2-1 for the first time should pay its one-time reward of 200 gold on top of the level's normal gold. Today that first-clear reward is missing, so the chapter-progression test cannot check it. Players expect first clears to be rewarded.

The progression test already walks through chapter 1-1-2. It opens the chapter and waits until a StageItem for 1-1-2-1 appears. It never enters that level, so nothing confirms that a first clear pays a one-time reward. The level data probably needs a first-clear gold reward for 1-1-2-1. The exit handling also has to credit that gold into BagSystem together with the level's own GoldReward, and it still needs a look to see where that happens.

I'll extend the existing test rather than add a new one. The state it has built up (the hero, the unlocked chapter) is exactly what entering 1-1-2-1 needs. The test records BagSystem.Instance.Gold, sends RequestEnterLevel, and exits successfully with the hero. It then asserts that gold rose by exactly entered.Data.GoldReward plus 200. An exact sum catches both a missing one-time reward and one credited twice. Checking that a second clear gives no reward would be a useful follow-up.